The export-list test only checks that the newest Liste-*.pdf starts with "%PDF". A blank or wrong PDF would still pass. The test should confirm that the exported document really contains the bulls of the list, such as Arian and its number 91111114.

Today, after the app reports "No PDF viewer", the test counts the Liste-*.pdf files in documents and expects exactly one more than before. It then reads the latest one as text and asserts that its first four characters are "%PDF". That proves a PDF header was written, but nothing about what is in the document. The content is the part users care about. I want to extract the text of the newest file and assert on names and numbers that should be in it.

Parsing PDF streams by hand inside the test would be brittle, because of compression and font encoding. So I will run poppler's pdftotext with "-" as the output, redirect its standard output, read it all, and wait for the process to exit. Then I assert that "Arian" and "91111114" appear, which are probably bulls from the test fixture data. This needs pdftotext installed wherever the tests run, and that setup still needs a check.